In GetGroupingTerritory, the local variables `number` and `rndNumber` have vague names. It is hard to tell that one counts the eligible neighbours (owned by us and connected to HQ) and the other is the randomly picked position among them. The names should say this, with behaviour left exactly as it is.

GetGroupingTerritory walks targetTerritory.Neighbours twice. The first pass counts the neighbours that are OwnedByUs and ConnectedToHQ. It then draws a random value with Aux.Rnd.Next of that count. The second pass walks the same filter with a counter and returns the territory whose position matches the drawn value. The logic is fine, but `number` and `rndNumber` do not say what they hold. I am renaming them to candidateCount and chosenIndex, which describe the count of eligible neighbours and the selected position. I considered collecting the candidates into a list and indexing it directly. That would change allocation and structure, and this is meant to be a naming-only cleanup, so I keep the two-pass shape.

Edge cases stay as they are. When no neighbour qualifies, Next(0) returns 0, nothing matches in the second loop, and execution falls through to whatever follows the loop. The renames are local to the method, so nothing outside it needs updating. Any existing test that pins which neighbour is returned for a given seed should still pass unchanged.